Statement classification tags camt.052 files as generic Xml with version "4", not as camt.052. It also accepts any generic Xml file and not files typed as camt.052. Consumers cannot tell a bank report from other XML by its format tag. Files should be tagged by their actual camt type, and camt.052-typed inputs should be accepted.

Right now the statement classifier takes a file if it is typed Camt053 or plain Xml. It then tries the camt.053 serializer first and the camt.052 v4 serializer second. A camt.052 match is stored as FileFormats.Xml with version "4", so the format tag says nothing about the content. Across the business layer the format constants are being consolidated into content-named values. The notification classifier now tags camt.054, camt.053 and camt.052 by type. The BVR and status-report classifiers move to Camt054, Camt053, V11, Zip and Pain002 in the same way. So this classifier should gate on Camt053 or Camt052 and register the camt.052 match as FileFormats.Camt052, "4".

The camt.053-first order stays as it is. A file that satisfies both schemas is still treated as camt.053. Dropping the Xml gate means a statement arriving only as generic XML is no longer tried here. Depending on how IsOfType maps extensions, that may reject files that used to be accepted, so I need to check that mapping. The comment about generic XML also needs a look, since it no longer matches the condition. Wherever the statement reader filters with OfFormat(FileFormats.Xml, "4"), it must switch to Camt052. Tests should pin that a camt.052 file comes out as Camt052/"4", that a file valid for both schemas comes out as camt.053, and how a generic-XML-typed file is handled now.